On the game screen, the combo meter shows the wrong picture for rings 2, 3 and 6. They are cut from the sheet a pixel or more off their cells, so they look shifted or pick up part of the next cell. Rings 1, 4 and 5 look right. Separately, while the controller stays unplugged the game forces the pause again and re-saves the notice layout on every frame. I want every ring to show its own cell cleanly, and a lost controller to pause the game just once, with the pause holding until the pad comes back.

The combo meter sheet is laid out as a grid. Each cell is `SourceComboMeter.Width` by `SourceComboMeter.Height`, with a one-pixel gap between cells. Ring 1 reads from X = Width + 1, and the second row starts at Y = Height + 1; the existing comment gives this as 129. So the cell in column n starts at n × (Width + 1). Rings 2, 3 and 6 instead compute n × Width + 1, which adds the gap only once. With the comment's example of a 128-wide cell, ring 2 is read at 257 instead of 258. The error grows by one pixel per column, so ring 3 is off by two. The fix is to group the terms as n × (Width + 1). That keeps the cases written in the same form as the rings that already work, rather than hard-coding 258 and its neighbours. Ring 6 sits on the second row, so its Y of Height + 1 stays; only its X changes. The two-player screen repeats this meter code for both players and needs the same correction, or the two modes will still disagree.

The disconnect check tests only `!Input.IsGamePadConnected`. The block forces the pause rather than toggling it, so running it every frame keeps the game paused, but it also re-saves the notice layout every frame. Adding `&& !paused` makes the block run on the first frame the pad is found missing. After that the pause holds on its own. One edge case follows from this: if the player has already paused by hand when the pad drops, the block does not run, so the notice layout is probably not saved for that case. I still need to check whether the pause menu handles that path anyway.

A test should check the source X for each ring, with rings 2, 3 and 6 landing on exact multiples of Width + 1. It should also check that the layout is saved once across several disconnected frames, and that the game stays paused throughout.